Queries that filter on integer identifier columns, such as DentistId, WorktimeId, PatientId or a record's identity column, build their filter values by turning the integer into a double first. That is the wrong type for these columns and may not match them exactly in every case. The wanted outcome is that every constraint on an integer column carries the integer value itself. Saving, deleting and loading worktime schedules and their items should then keep finding the same rows, and so should the other lookups that filter by id.

In the worktime class, every filter is built with the id cast to double. This covers the Save path, which deletes the dentist's other schedules by DentistId and excludes the current WorktimeId with "<>". It also covers the primary-key constraint used to delete old item rows and update the schedule, the one used in Delete, and the one in LoadItemsFromDB. The same double cast appears on integer ids and the enum status across the generic save/load helpers, patient deletion, the letter save and the appointment filter dialog. The likely cause is that Expression once accepted numbers only as double, so callers widened ints to fit. The value handed to the query layer then has a floating type while the column is integer.

I drop the casts at every call site and pass the int directly. This relies on Expression accepting an int value, either through an overload or a general value parameter, and that still needs a look. The other route would be to keep doubles and have the query builder convert them back. I prefer not to, because it leaves a meaningless cast scattered everywhere and hides the real column type. The status filter keeps its cast to int from AppointmentStatus, and the "> 0" identity filter becomes an integer literal.

Plain ints lose nothing here. The behaviour to keep is that the "<>" exclusion only applies when WorktimeId > 0, and that delete and update still target the same rows. A test should build each constraint and check that its value is an int. It should also check that saving, reloading and deleting a worktime with items affects exactly that schedule's rows.